ElementModifiedSubscription only accepts the concrete EventQueue as its event sink. That ties it to one queue implementation, so it cannot be fed a different queue or a test double. It should accept any presentation queue abstraction so it can be reused and tested in isolation.

Today ElementModifiedSubscription stores its sink in a protected readonly EventQueue field. Both constructors take an EventQueue: the short one resolves IValidationService from ServiceDirectory, and the other takes the validation service directly. Because of that dependency on the concrete class, any caller or test has to build a real EventQueue. I want to retype the field and both constructor parameters to the IPresentationQueue interface. Adding an adapter or a subclass would only move the coupling somewhere else. Retyping keeps the constructor shapes and the ServiceDirectory fallback exactly as they are.

Before I do this, I need to confirm that IPresentationQueue exposes every member the class calls on EventSink. That includes calls made from subclasses, since the field is protected. Any derived class or caller that relies on EventQueue-specific members will need updating. EventQueue probably needs to implement the interface, which keeps existing callers compiling. A test should pass in a fake IPresentationQueue, raise an element-modified event, and check that the fake receives the expected enqueue.